The Samus pose code does not build together. Several callers ask pose questions in instance style, such as `samus.IsFacing(...)`, `samus.RefreshCollisionRadii()`, `sourcePose.IsWallJumpPose()` and `targetPose.BeginsShinesparkFromStoredShine()`. The pose metadata helpers they call only accept the plain static form. The forward-jump code in the pose metadata also still names pose ids that no longer match the naming now used across the state files. I want the helpers to support both call styles and the pose references to use the current names, with no change to pose, facing or collision behaviour.

Today `SamusPoseMetadata` exposes its pose queries as ordinary static methods that take a `SamusState` or a `SamusPoseId` as the first argument. Examples are `RefreshCollisionRadii`, `ReadFacingDirection`, `IsFacing`, `ReadMovementType`, `ReadAim`, `ReadAimDirection`, `IsWallJumpPose`, `BeginsShinesparkFromStoredShine` and `IsScrewAttackPose`. The wall-jump code and other callers are written as if these were members, for example `samus.IsFacing(SamusFacingDirection.Left)`, `samus.RefreshCollisionRadii()` and `sourcePose.IsWallJumpPose()`. Those calls cannot resolve against the helpers as they stand. `SamusPoseTraits.IsIn` is being given a `this` receiver for the same reason, so `pose.IsIn(family)` also reads naturally.

The least disruptive fix is to put `this` on the first parameter of the helpers that callers use in member style. That leaves every existing static call working. `SamusPoseMetadata.IsFacing(samus, ...)` in the shinespark, drained and crystal flash states, and `SamusPoseMetadata.RefreshCollisionRadii(samus)` in the suit pickup state, all still compile unchanged. Rewriting those callers back to static form would also work, but it pushes against the direction the newer code already takes. Wrapping the queries as instance members on `SamusState` would scatter pose logic away from the metadata class that owns the trait lookups. This only works because the class is a non-generic static class, so I should check that it is top-level.

A few overload cases need thought. `ReadFacingDirection` and `ReadMovementType` each have a `SamusState` overload and a `SamusPoseId` overload. Both become extensions, but the receivers differ, so `samus.ReadFacingDirection()` and `pose.ReadFacingDirection()` bind without ambiguity. The state overloads still read `InitializedPose`, and `ReadAim` still reads `Pose`; that split is documented in the nearby comment and must stay. For `RefreshCollisionRadii`, only the public single-argument form becomes an extension. The internal `(SamusState, SamusPoseId)` overload stays a plain static method, so `samus.RefreshCollisionRadii()` has a single extension candidate. I am deliberately not converting helpers nobody calls in member style, such as `IsFacingLeft`, `IsSpinJumpPose` or `ReadNoInputPose`. I also leave `BreaksCollisionBombBlocks` alone, which keeps the change narrow.

Alongside this, the pose ids are being renamed to one scheme across the state code. The other files now use names such as `FacingLeftNormalPose`, `WallJumpLeftPose`, `SpinLandingLeftPose` and `CrystalFlashLeftPose`. The forward-jump path here still picks `InitializedForwardJumpLeft` / `InitializedForwardJumpRight`, which need to become `NormalJumpForwardLeftPose` / `NormalJumpForwardRightPose`. The selection logic stays as it is: only a Left facing takes the left jump, and any other facing takes the right jump, as the existing comment says. The pose is still captured before anything changes, so the crouch fallback can use it. I should search the rest of the project for any remaining old pose names, since other files are probably affected too.

Beyond the rename, this should change no behaviour. Every converted method keeps its body. Adding `this` changes how a call can be written, not what it computes. The main risk is a collision with an existing instance member of the same name on `SamusState`. An instance member would silently win over the extension. That probably is not the case here, but I should confirm it, especially for `RefreshCollisionRadii` and `IsFacing`.

For tests, I want the forward jump to pin down its choice: facing Left gives `NormalJumpForwardLeftPose`, and facing Right gives `NormalJumpForwardRightPose`. I also want a check that the extension and static forms of `ReadFacingDirection`, `IsFacing` and `IsWallJumpPose` agree for the same input. A wall-jump test should confirm the facing-preserving choice between `WallJumpLeftPose` and `WallJumpRightPose`, and that collision radii are refreshed afterwards.